Cards cannot yet state when they may be dealt or what they cost. The card library needs to say things like "only while the deity is not downloading" or "only while BRINE is between 2 and 5". It also needs to name the game's stats, the three rooms, which clergy an outcome needs, and whether a card is a priority. None of that has a home today, so the card data and the card tests cannot be written. Cards should carry inclusive min/max stat requirements and a per-stat cost, checked against the player's current stat values.

This file already holds Outcome, whose constructor takes a room, a clergy slot, the text, wrinkle outcomes and a popup flag. The types those arguments rely on have no definition here yet. Everything wrinkle-related derives from a Wrinkle base that carries the stat field w; I still need to check that w is reachable from subclasses. I will add a requirement class and a cost class on top of Wrinkle, marked Serializable like the rest, so the card library and tests can build cards.

The player's stats live in an int array indexed by casting the stat enum, so the enum order is the storage layout and must stay fixed. A comment should say so. It has 20 entries, which matches the int[20] the tests allocate. I keep the mixed-case names such as Spongenun and Luck exactly as the card data writes them, even though the reason for the casing is unclear. A requirement is valid when min <= value <= max, inclusive at both ends. That lets a 0..0 range mean "exactly zero", as the DOWNLOADING and clergy checks need. isValid indexes the array directly with no bounds check, so callers must pass an array sized to the whole enum. Costs are stored but nothing reads them yet, and the comment should say that.

Alongside these I add RoomLoc and ClergySlot, each with an INVALID sentinel, plus PriorityNum and WrinkleValSet. A test should fix the inclusive bounds: with BRINE required at 2..5, values 2, 3 and 5 pass and 1 and 6 fail. Setting DOWNLOADING to 1 must fail a 0..0 requirement, and a card with no requirements is always valid.